PzlBlock is hard to read and review. Many locals have meaningless names like num, num2, array, gameObject, localPosition2 and mTRandomInt, and two private erase helpers are called er and erSp. Anyone touching the rate lookup, the fall logic or the erase flow has to trace each variable to learn what it holds. I'd like the names in this class to say what they mean: the rate index and value, the animation number, the spawned overlay objects, the random roll, and the two erase paths. Gameplay must behave exactly as it does now. The only visible difference allowed is the erase debug log naming the renamed helper.

Today the class works, but its names hide its intent. GetBlockRate reads RateElem into num, clamps it through getBlockRateElem, and then either indexes blockRate or, when the index is past the table, reads param 1 from ShikakuSetting 21 at offset num - blockRate.Length. The result goes into num2. PlayOutAnimeKasanegakeRate maps RateElem 1–8 onto odd animation numbers 1–15 in a variable also called num. Gravity steps the block by FallingParam in num and snaps to fallingGoalY through localPosition2. The special-block and mucin setup code instantiates a prefab into a local called gameObject. The Kabi animation end handler rolls GetMTRandomInt(3) into mTRandomInt. None of these names tells a reader what the value is.

The fix is purely lexical. I'll rename each local to its role: rateElem and rate in GetBlockRate, animeNo for the animation number, clampedElem in SetRateElem, parts for the split name, step and goalPosition in Gravity, badge for the block_bonus instance, overlay for the special and mucin prefabs, and roll for the random draw. The private helpers er and erSp become eraseNormal and eraseSpecial, because Erase chooses between the cardboard/kabi path and the plain path. I'm not restructuring anything. I'm not collapsing the switch in PlayOutAnimeKasanegakeRate into arithmetic, and I'm not merging the repeated overlay setup. Those would change the shape of the code and make a rename harder to verify. Keeping every expression and branch identical means a reviewer only has to check that each old name maps one-to-one onto a new one.

There is one subtle point in the rename. A local named gameObject shadows the inherited gameObject property of the component. Renaming it to overlay removes that shadowing. Inside those methods, every use of the old local has to become overlay, and nothing may silently start binding to the component's own gameObject. Gravity already writes base.gameObject explicitly, so its behaviour is unaffected. In the special-pattern setup, the comment about overlay being null for None needs its wording updated to the new name. Otherwise it refers to a variable that no longer exists.

The method renames carry more risk than the locals. er and erSp are private and, as far as I can tell, are called only from Erase and from the animation-end callbacks inside it. All of those call sites must switch together. I still need to search the project for string-based invocation, such as Invoke, SendMessage or animation events naming "er" or "erSp". A rename would silently break those calls rather than fail to compile.

The one deliberate observable change is the debug line in the plain erase path. It will read "eraseNormal()" instead of "er()" so the log matches the code. The "190301_++ErasedBlockCount" prefix and the other log strings, including the Japanese rate log, stay as they are. Anyone filtering logs on the prefix keeps working. A filter on "er()" specifically would need updating.

For verification, the key requirement is that the project compiles and behaviour is unchanged. GetBlockRate should return the same values for indices both inside and beyond blockRate. SetRateElem should still store and display the clamped index. Gravity should still step the block and then snap to fallingGoalY. Erase should still increment ErasedBlockCount once per block on each path. A quick play session that clears normal, cardboard, kabi and rate-boosted blocks should be enough to confirm this.